The Access-to-SQL Server import in the main menu should make sure the target SQL Server database and its tables exist when the copy runs, so that a fresh or partly set-up target does not make the import fail.

Right now the target data layer comes from SqlServerDataProvider.CreateDataLayerFromConnectionString, and nothing in that call states an auto-create option. So it is unclear whether XPO may build the target database or add missing tables and columns when the persistent classes are written. The source side already passes AutoCreateOption.None on purpose, so the source schema is left alone. I want the opposite on the target. Switching to CreateDataLayerWithOption with AutoCreateOption.DatabaseAndSchema states that intent outright. It also seems better than running a separate schema-creation step before the copy. I still need to check that CreateDataLayerWithOption exists on SqlServerDataProvider with that signature and that it disposes cleanly inside the Using block.

Some behaviour stays as it is. The drop still runs on its own Session before the UnitOfWork, so a failed import still leaves the four tables dropped. A failing DROP on a missing table still throws out of the handler. Auto-creating the schema does not prevent that, because the drop runs first. A test should point the import at an empty or nonexistent target database, check that the tables are created and the rows copied, and check that the Access source schema is untouched.